The core library's property parsing now takes its own node type instead of raw System.Xml nodes, and the Lornedex programmer has moved into its own USB namespace. The main application still calls the old signatures, so it needs updating. Loading saved design objects, building class default properties from the embedded VBAObjects.xml catalogue, and programming the device must all behave exactly as before.

Today this file hands System.Xml.XmlNode objects straight to Core.Properties.parseXML in two places. One is while reading the saved "//DesignObjects/properties" nodes. The other is the class-defaults helper, which gets an XmlDocument from BELNONORCore.getEmbeddedXMLDocument and selects "//BELNONOR[@objectName=...]/properties". parseXML now expects com.solvaria.openBELNONOR.xml.OpenBELNONORXmlNode, so I wrap each node at the call site. I could add a parseXML overload that still takes a raw XmlNode, but that would tie the core back to System.Xml, which is probably what the reorganisation is trying to undo, so wrapping here is better. For the catalogue, I build the XmlDocument myself and load it from getEmbeddedStream. That drops the cast on the old helper's result, and I still need to check whether that helper stays at all. The programmer construction is fully qualified as USB.LornedexIO.LornedexProgrammer rather than relying on a using, because the bare name may be ambiguous after the move.

One edge case matters. SelectSingleNode returns null for an unknown className, and the wrapper has to deal with that the same way parseXML did before, or it throws somewhere new. Tests should check three things. A saved file's values still lay over the catalogue defaults. The defaults for a known class match the catalogue entries. An unknown class name behaves the same as before.